Order lookups by salesperson/brand/supplier and by client return the same order several times, once for each item line it has. Separately, a query at around line 840 that lists items with their invoice, product and brand data silently drops items whose product code has no matching product or characteristic record. Each order should appear only once in the lookups, and the item listing should include every item even when its product data is incomplete.

ObtenhaPedidosPorVendedorMarcaFornecedor and ObtenhaPedidosPorCliente both select PED.* starting from itens_de_pedido and inner-joining pedidos on ITP.id_pedido = PED.id. Because the driving table is the item table, an order with N matching items produces N identical PED rows, and the mapper turns each one into its own IPedido. The simplest fix that keeps the item-based filtering intact is SELECT DISTINCT PED.*. Rewriting with EXISTS would also work but touches more of the query. Since only PED columns are projected, DISTINCT collapses exactly the duplicates I want. It would only fail if pedidos had column types the database refuses to compare, which I should probably check against the schema.

In the later query, notas_fiscais and cadastro_fabricante are already LEFT JOINed, but produto and cadastro_caracteristica are INNER JOINed. An item with an unknown codigo_produto, or a product with no characteristic row, is therefore excluded from the result. Switching both to LEFT JOIN keeps those items, and the product columns come back null. That means the mapping code reading PRD and CDC columns probably needs a look to make sure it tolerates nulls. Also, if a product has several characteristic rows, each item still appears once per row. A test should cover an order with multiple items being returned once, and an item with no product record still showing up.